Code that works with the AllocationTempKmk table has to spell its column names (BuId, FromKmkId, ToShoId, UpdateTime and the rest) as literal strings. A typo compiles cleanly and only fails when the query runs. Callers need a compile-checked, discoverable way to refer to these column names.

The gateway holds its table name in a private m_Table field set to "AllocationTempKmk". It offers no public way to name the table's columns, so anyone building queries or reading rows has to hard-code strings such as "FromHojoId" or "MgrId". Other gateways are getting the same treatment, each in its own form: flat constants with suffixes, prefixed or upper-case names, or nested static classes such as ColumnMap and ColumnNames. For this one I'll use a nested static class named Column, holding one const string per column: BuId, FromHojoId, FromKmkId, FromShoId, FundTradeMode, Id, MgrId, ToHojoId, ToKmkId, ToShoId and UpdateTime. Grouping them keeps the names apart from the gateway's other members and avoids clashes with inherited names.

Each value must match the real column name exactly, because callers will put these strings straight into SQL. I still need to check the names against the table definition and against any column array this gateway already has. The m_Table field and existing behaviour stay as they are, since nothing else here changes. A small test could check that every Column constant appears in the table's real column set, which would catch a drift early.